Loading a protocol from a saved result file misreads its ProtocolHeader: any setting whose value is empty throws the name/value pairing out of line, and the fluorometer filter, which result files give as a kit name, is not read. Such files should load correctly.

The ProtocolHeader branch currently runs the line through SplitAndRemoveEmptyStrings and walks the result two items at a time as name/value pairs. Result files write the header as name,value pairs in which a value can be empty. Dropping the empty strings shifts every later name into a value slot, so the header comes out scrambled. Later, the FluoroFilter cell is converted with Convert.ChangeType to the column's type, but a result file stores the kit name rather than a number, so that conversion fails.

I keep the current path for the protocol-file shape, a line of exactly four fields whose third field is empty. For any other shape I split on raw commas, drop the first field and pair up the rest, so empty values stay in place. For FluoroFilter, when the text is not numeric, I map the kit name through Enum.Parse on FluorometerFP to its integer. Existing protocol files must still load unchanged. A test should load a result file that has an empty header value and a named kit, then check that the settings after the empty value and FluoroFilter are right.